In the panel-saw control, the sheets-per-package limit is set in three places: when the operation changes, when an operation is loaded, and when the machine changes. Each place first stores the value in a throwaway local called `num` and then assigns it. This adds noise and an unhelpful name. The limit should be assigned directly, with behaviour left exactly as it is today.

Right now, each time `Machine.UseInPackage` holds (and, in the machine setter, `Machine` and `Billet` are non-null), the code divides `MaxCutDepth.BringToDefault` by `Billet.MaterialThickness`, casts the result to int into a local `num`, and on the next line copies `num` into `optimizationSelector.MaxNumPackage`. The local adds nothing. It is never reused, and its name hides the meaning that the nearby comment has to explain (depth 60 over thickness 18 truncates to 3). I want to put the cast expression straight into the property assignment at all three sites. I'm not adding a helper, even though the same expression repeats. The three sites reach the machine and billet through different paths (`_operationManager.Operation`, a passed-in `operation`, and the `Machine` property), so a shared helper would need its own parameters. It would also grow into a larger refactor than this cleanup calls for.

The behaviour has to stay the same. The cast still truncates, and the same guards (`UseInPackage`, and in the machine setter the null checks on `Machine` and `Billet`) still decide whether this branch runs. Any existing problem with a zero thickness is unchanged; I neither fix it nor make it worse. Nothing outside these statements changes. A test should check that after setting a machine with package cutting enabled, `MaxNumPackage` equals the truncated depth-over-thickness value at each of the three entry points.